Trigger names in the UtilsCH helpers are built with a redundant `(object)` cast before the counter value. The cast clutters the code and does not match the cleanup being done in the other RMScript helpers. Trigger names should stay exactly the same; only the noise should go.

UtilsCH_SetWallsEnabled and UtilsCH_UpgradeTech each name their trigger by concatenating a prefix ("UtilsCH_WALLS_" or "UtilsCH_TECH_") with m_CurrentCHTriggerIndex++, and both cast the counter to object first. In C#, string-plus-int already calls ToString on the int, so the cast adds nothing. It only boxes explicitly and reads like stray noise. I'll drop the cast so the expression is just the prefix plus the post-incremented counter. The same cleanup is going through the sibling helpers (the nugget, wave, camp and grouping name builders) at the same time, so the style stays consistent across the partial class.

The one thing that must not change is the output. The post-increment still runs exactly once per call, and the resulting string is the same, so the sequence of trigger names doesn't shift. A test would call each method a few times in a row and check that the trigger names come out as UtilsCH_WALLS_0, UtilsCH_TECH_1, and so on, assuming the counter starts at 0. It should also confirm that the counter advances once per call.